The level tests repeat the same long chain, Find(name).GetComponent<SpriteRenderer>().sprite, every time they check which sprite an object shows. This happens in the help-dialog test, the Level16 background and snowflake test, and the selected-bike test. The repetition makes the assertions hard to read and buries what each test is actually checking. I want these sprite checks to read as briefly as the existing text checks do. Every assertion should keep testing exactly what it tests today.

The test class already has a small static helper, Text(name), that wraps Find(name).GetComponent<GUIText>().text. The GUI text assertions use it and read cleanly. The sprite assertions have no such helper. Each one spells out Find, GetComponent<SpriteRenderer>() and .sprite inline, sometimes followed by .name. That covers the Background and Flake checks in the help-dialog test, the bg/snow/snow1 checks for Level16, and the Bike, head and foot checks in the bike test. The noise is what makes these tests hard to scan.

I'll add a sibling helper next to Text, a static Sprite(name) that returns the SpriteRenderer's sprite. It returns the Sprite itself, not its name, and that choice matters. One assertion, Assert.Null on Flake1, checks that no sprite is assigned. A name-returning helper would throw a null reference there and could not express that check. Callers that want the name just append .name. Naming the method Sprite inside a class that also uses the UnityEngine Sprite type as its return type should compile, because C# resolves the method in call position and the type in declaration position. I'll still confirm that it builds cleanly.

This is a pure refactor within the test file. Each call still does the same Find and GetComponent lookup, so the behaviour is unchanged. A missing object or missing SpriteRenderer fails just as it did before. I'll replace every inline chain in the shown tests with the helper and leave the asserted values untouched: "background", "bg", "snow", "snow1", "nb2", "21" and "27". There is nothing new to test. The bar is that the existing tests keep passing, including the Null assertion, which confirms that the helper passes through a null sprite instead of dereferencing it.